Calling StartUpload on an OSSManager while an upload is already running is refused with an exception, and that is intended. What nothing checks today is that the refusal leaves the running upload alone. If the rejected call cleared the manager's busy state, IsWorking would report idle mid-upload. A third caller could then start a competing upload, or the UI could treat the manager as free. I want an automated guarantee that a refused overlapping start leaves the first upload marked as working until it finishes, and idle once it ends.

OSSManager exposes StartUpload(file, key) and IsWorking(). The existing test in this class already checks that IsWorking() is false after an upload ends with an error. A second StartUpload during a running upload is expected to throw a MiverioException. The risk I want to pin down is on that refusal path. Any cleanup there that resets the working state, such as a finally block or a shared reset helper, would make the manager look idle while the first upload is still running. I have not confirmed whether the current code does this. The test exists to keep it from happening now or later.

To hold the first upload mid-flight deterministically, I'll stand up a tiny storage on loopback with HttpListener instead of using sleeps or a real bucket. I pick a free port by binding a TcpListener to port 0, reading the port, and stopping it. There is a small window where another process could grab that port, which I accept for a test. The fake answers three kinds of request. A HEAD request signals an "asked" event, then blocks on a "gate" event before answering 404. A request with the ?uploads query returns an InitiateMultipartUploadResult with an UploadId. Any other request, meaning every part, is refused with 404 and a NoSuchUpload error body. That last response mimics what StopUpload leaves behind, so the first upload should end quietly. The test expects a null result, not an error object.

The test starts the first upload on a background task and waits for "asked", so the first call is known to be inside its work. It then asserts that a second StartUpload throws MiverioException and that IsWorking() is still true right after. Once the gate opens, the first task must return null and IsWorking() must be false. Together these pin the busy state across the refusal and its release at completion.

On edge cases: the HEAD handler waits at most 30 seconds on the gate, so a broken test cannot hang the listener forever. The finally block also sets the gate, closes the listener and deletes the temp file, so failures do not leak threads or files. The accept loop returns when GetContextAsync throws after the listener closes. The file is 250 KB so the multipart path is exercised. I assume that size is above the manager's multipart threshold, and I should check that.

Nothing in production code needs to change for this. The test file only needs System.Threading for ManualResetEventSlim and the Miverio.IA.Infrastructure.Core.Exceptions namespace for MiverioException.